The imbalance checks in the footprint indicator clutter their ratio arithmetic with explicit casts to double that do nothing. The denominators and the percent thresholds get cast even though the numerator is already a double and the divisor 100.0 is a double literal. This makes the long boolean expressions hard to read and review. The same redundant casts appear in a few helper and rendering files. I want these expressions tidied so each conversion that remains is one that matters. Every imbalance decision, tick count and profile width must come out exactly as it does today.

Most ask and bid imbalance checks follow the same pattern. It guards that the neighbouring price exists in BarLadder. It accepts a nonzero volume against a zero neighbour. Otherwise it compares the ratio of the two volumes against a percentage. That ratio is written as an explicit double cast on the numerator divided by an explicit double cast on the denominator. The threshold side is an explicit double cast on threshold or _imbalanceInPercent, divided by 100.0. The WithZero variants also cast Math.Max(1, …) to double. In the min-difference variants the ratio term sits after a plain volume subtraction.

Only one cast in each ratio does any work: the one on the numerator. Once the left operand is a double, C# promotes the right operand implicitly. The denominator's cast is therefore already implied. On the threshold side, 100.0 is a double literal, so dividing threshold or _imbalanceInPercent by it already produces a double. That holds as long as those values have an integral or double type, which the existing code relies on anyway. A decimal would not mix with a double literal. Removing these casts leaves the implicit conversion the compiler already inserts, so the arithmetic and rounding stay the same.

I keep the numerator cast on purpose. It would be tempting to strip every cast for symmetry. But if both volumes are integer types, dropping the numerator cast would turn the ratio into integer division. That would silently truncate values like 2.5 to 2 and change which levels count as imbalances. So the rule is to keep the one cast that sets the operation's type and drop the ones it makes redundant. I leave the boolean structure, the guards and the zero-neighbour branches untouched. That includes the minVolumeAgainstZero and minDifference conditions, and the mix of comparing against a fraction in some checks and multiplying by 100.0 in others.

The same cleanup applies elsewhere. In Ticks(double, double, double) both prices are already doubles. In the volume-profile update, Math.Max with a double MaxVolume resolves to the double overload without casting Volume. GetAlpha accepts a plain 0 where (double)0 was written. The profile-width line mixes an int field with a float right edge, so Math.Max picks the float overload without the explicit float cast, and the outer int cast stays. KeyToDecimal multiplies a long by a decimal Step, and that promotes to decimal on its own. I should compile to confirm each overload resolves as I expect, especially the Math.Max calls. A mismatch there would show up as a build error or a different overload, not as a runtime surprise.

The edge cases are worth pinning down. A zero neighbour in the WithoutZero and nonzero branches is still guarded by a "> 0" check before any division. The WithZero checks still clamp the divisor to at least 1 through Math.Max. Values far beyond exact double precision would convert the same way, explicitly or implicitly, so nothing new is lost there.

A test should fix the boundary behaviour of the imbalance checks. It should cover a ratio exactly equal to the threshold, which must pass because the comparison is ">=". It should cover a ratio just below the threshold and a non-integer ratio that integer division would truncate. It should cover a zero neighbour in each variant, plus the minDifference case where the ratio qualifies but the difference does not. For the helpers, checking Ticks on a few price pairs and KeyToDecimal on a negative index is enough to confirm they are unchanged.